The internal entity primitives that move, rotate or set a sheet number without raising change notifications have different names depending on the class. The leader-text class uses underscore-prefixed names like `_UnsafeMove`, `_UnsafeRotateAboutOrigin` and `_SetSheetNumber`. Other classes use plain `Move`, `Rotate` and `SetSheetNumber`. It is hard to tell which calls skip notification, and the overrides drift apart. I want one consistent naming for these primitives across all entity classes, with this class's overrides, its base calls and its calls on leader shapes matching it. Behaviour must not change.

This class overrides three internal primitives from its base. The move and rotate overrides loop over `LeaderLineShapes`. They forward to a closed shape only when its `IsOutsideShape` is set, and they always forward to an open contour. Then they call the base, which probably handles the text shapes, going by the "Text Shapes are already moved" comment and the matching loops in `SimpleText`. The sheet-number override calls the base, then pushes the number to every leader shape with no type filter. The public `UnsafeMove` forwards to the move primitive. The base classes and the leader shape types are getting one naming for these non-notifying operations. Once that lands, the names here no longer exist to override or to call, and the file stops compiling.

I am renaming rather than adding wrappers under the old names. Keeping both `_UnsafeMove` and a new name would bring back the ambiguity this work is meant to remove. A thin forwarder also risks a caller going through the notifying path twice. So I rename the three overrides and every call inside them: the `ClosedShape` and `OpenContour` casts and the `base.` calls. I change nothing else. The `IsOutsideShape` filter has to stay exactly as it is, so a closed leader shape with the flag off is still not moved or rotated. The sheet number still reaches every leader shape, and the base call still comes first. The order in move and rotate also stays: leaders first, then the base.

The rest of the work is in the base `Entity`, `SimpleText`, `ClosedShape` and `OpenContour`, plus any callers still using the old names. Those all need a look before this builds. A test should move and rotate a leader text that has an outside closed shape, an inside closed shape and an open contour. It should check that the first and last are transformed exactly once and the inside shape is left alone. It should also check that setting the sheet number reaches every leader shape.